Several identifiers across the game scripts are misspelled. In GameSetItem, "Word" is written where "World" is meant for the world-position map and its setup method. This makes the code harder to read and search. The spellings should be fixed consistently, and behaviour should stay exactly the same.

In GameSetItem, the public property that maps world-position strings to cell names is called mDicWordPos. It is built by a private helper, getDicWordPos, and set by the public InitDicWordPos, which also stores mBeginRoot. The map holds world coordinates, so "Word" is just a typo for "World". Every caller reading these names has to translate in their head. I'm renaming all three to mDicWorldPos, getDicWorldPos and InitDicWorldPos. I'm not adding an alias or keeping an obsolete wrapper, because each call site is in this project, so a clean rename is simpler.

The lookup logic and the order it depends on stay the same. The root must already be placed before InitDicWorldPos runs, and I'm keeping that comment. The callers also have to change: LevelEditor, GameResults and DataGameInit all read or initialise the map, and a comment in LevelEditor mentions the old name. While I'm in there, I'm fixing other typos the same way, such as Eixt, OnCreadAll, EiditorItem, mWordPosition and orign. I'm leaving the "Go-orign" scene object name alone, because changing it would break the Find call. The check is simply that the project compiles and that level loading and the results check still match positions.